The project fails to build because the data-file types nested in CYRIBEXDataFile now carry an NSD_ prefix, but the sales-slip code in CYRIBEXUriageDenpyou still refers to CYRIBEX_FILE_NO. Callers have to use the new names, which are NSD_FILE_NO, NSD_DataFileInfo, NSD_SEARCH_GET_STYLE and NSD_DATA_SearchKeyInfo, so every module compiles against the current type names and behaves exactly as before.

Init_DataReadInfo in CYRIBEXUriageDenpyou builds a table-number list, a file-number list and link-data info. It returns them through ByRef array parameters, cloning each local array and casting it back with DirectCast. The file-number parameter, the local TableFileNoList and the DirectCast target all use CYRIBEXDataFile.CYRIBEX_FILE_NO. The enum's new name is NSD_FILE_NO, and other code now uses it: CYRIBEXSystemTable.IntPub_TableFileNo and the customer file-number list in another partial part of this class. The parameter and the local therefore have to agree with those.

I am retyping all three places in this routine to NSD_FILE_NO. That keeps the clone-and-cast working, because a CYRIBEX_FILE_NO() cast would fail or not compile. It also lets the ByRef argument bind to callers that now pass NSD_FILE_NO arrays. A type alias for the old name would hide the mismatch instead of fixing it. This is a type rename only, and the array logic and the Try/Catch stay unchanged. I still need to search the project for any remaining CYRIBEX_FILE_NO or other CYRIBEX_-prefixed DataFile types. A clean build is the main check, and a short run of the slip-reading path should confirm that the returned lists match what the code produced before.